The level-completed dialog keeps a public copy of the level name that only repeats what it is handed when it opens, and it switches itself on inside its opening animation. This duplicated state and split responsibility for showing the dialog are confusing. The dialog should rely on the name passed in and leave activation to whoever opens it.

Right now AnimateIn(levelName, completed) copies its argument into the public levelName field, and the parameter shadows that field. Everything in the method, the title label and the btnNext check via GetOrCreatePlayInfo, already reads the parameter. The field holds a second copy that anyone inspecting the dialog could mistake for real state. AnimateIn also calls gameObject.SetActive(true) partway through. Since AnimateIn is an IEnumerator, it probably runs as a coroutine. Unity will not start a coroutine on an inactive object, so whoever starts it most likely has to activate the dialog first anyway. That makes the call redundant and misleading about who owns visibility.

I'll drop the field and the SetActive call and keep the rest: the labels, btnNext, the tutorial hook and the scale-in tween. The risky edge is a caller that runs AnimateIn without activating the dialog first, or any code that reads levelName from the dialog. I still need to check every reference to both, including the dump code, which probably inspects scene components. A test should open the dialog for a level and confirm three things: it is visible, titleLabel shows the level name, and btnNext appears only when that level has completed tasks.